When a peripheral sits inside a container that is offset within the background picture box, its link anchor points come out wrong. One coordinate is shifted by the container's offset and the other is not, so the connecting lines miss the module. Anchors should land correctly whatever the nesting.

The anchor code first converts the module's centre, ptfLocation, from obj.Parent space to BGPictureBox space. It then builds ptfLeft, ptfTop, ptfRight and ptfBottom from two parts. The edge coordinate comes from obj.Left, obj.Top, obj.Right or obj.Bottom, which are in parent space. The centre coordinate is borrowed from ptfLocation, which is already in picture-box space. After that, the same parent-to-screen-to-client conversion runs on each mixed point. When the parent is the picture box itself, the conversion changes nothing, which probably hides the bug. Inside an offset panel, the borrowed coordinate gets shifted twice.

The fix builds every anchor entirely in parent space, using obj.Left + x and obj.Top + ex for the centre lines, and then converts it once. The test should put the module in a Panel located at (40, 30) inside the picture box. It should re-add the module through Unlink_ALL and add_Peripheral and assert that Left_P equals (panel.Left + module.Left - 20, panel.Top + module.Top + module.Height / 2). That means a List<Peripheral> and the System.Collections.Generic using.